The `ValueNamePair` parameter of `GetEligibilityLeavesInTimeCard` and `GetLeavePendingStatus` is called `obj`, which says nothing about its role. The interfaces already document these calls as taking a request whose Value, Value1, Value2 and Value3 carry the employee, leave group and dates. The parameter should be named `request` to match. Behaviour must not change.

Both methods take one `ValueNamePair` and read its slots as request fields. `GetEligibilityLeavesInTimeCard` reads Value as the employee id, Value1 as the leave group type, Value2 as the from date, and Value3 as the to date. When `Helper.GetIntValue` of Value3 is not above zero, it uses Value2 as the to date. `GetLeavePendingStatus` counts `tPay_LeaveApplication` rows that overlap the same range and falls back the same way. The name `obj` hides that this object is the caller's request. I'll rename the parameter to `request` in both implementations and in both interface declarations so the signatures and summaries line up.

This is a pure rename, so the fallback conditions, the query text and the `[0]` index into `LeaveApplication_DetailsViewList` stay exactly as they are. C# callers that pass the argument by name as `obj:` would break, so I still need to search for that. Existing tests of these methods should pass unchanged. At most I'd confirm a case with Value3 zero still treats Value2 as a single day.